Two problems in the security role screen for domain types with permission versions. For three or more version levels, a deep version's permission name holds only its parent's name and its own, not the full path from the top level, so it does not match the full-path name it should carry. Also, after the authorization mode of a domain type changes, the list of version sub-views does not refresh reliably in the UI. Deep versions should get full-path names, and the sub-views should update right after a mode change.

In BuildMultiLevelVersionViewModelsRecursive each wrapper below the top level builds currentVersionName from parentVersionName and its own enum name using SecurityPropertyPermission.ToPermissionVersionName. When it recurses, though, it passes norrorelEnum.Name as the next parent instead of currentVersionName. With two levels that makes no difference, because a top-level name is already its full path. With three or more levels the path gets cut short, as the existing comment says: a third-level wrapper ends up with only the last two parts. The fix is to pass currentVersionName down so every level builds on the full path. The comment then needs to describe the new behaviour. A test should build three levels and check that the deepest wrapper's name has all three parts in order, and that a two-level name stays the same.

The second problem is in SetPropertyPermissions. It clears SubViewModels in place and then fills it again. Since the view does not pick up the change, the collection probably does not raise change notifications, or the same list instance is held somewhere else. I'll assign a fresh list to _subViewModels instead, so nothing that still holds the old list is changed under it. Then, in the authorization-mode handler, after SetPropertyPermissions runs, I'll raise OnPropertyChanged for SubViewModels so the binding reads the new list.

SetPropertyPermissions is probably also called from other places, such as the constructor or a domain type change. Those callers need a look to see whether they also need the notification, or whether they run before the view binds. A test should switch the mode and check that SubViewModels is a new instance and that a property-changed event fires for it.